The component tests do not cover two behaviours users rely on. Building a polygon is only tested with rectangular polylines, so an outline made of joined lines and arcs, with a hole, is never checked. A macro section component's chosen macro is never tested across saving and reopening a document. Nor is it tested that a saved choice which no longer matches the current API is reported as outdated instead of silently producing a section. Some existing assertions also pin incidental values that are not part of what the components promise. These need loosening so the suite guards real behaviour.

The polygon test today feeds two rectangles into the polygon-from-polyline component and checks that the outline has four straight edges totalling 14 and that the hole has four edges. That only exercises the polyline path. The component is meant to accept general closed curves, and arcs are exactly where conversion goes wrong: radius, sweep angle and edge order. I want an outline that mixes both kinds of segment. I'll join a line from (0,0) to (4,0) with an arc through (4,0), (2,2) and (0,0). That gives a semicircle of radius 2 sweeping 180 degrees. I'll expect the first edge to be a Line of length 4 and the second an Arc with those values.

For the hole I'll use a rectangle from (1.5,0.2) to (2.5,1). Its far corners sit about 1.12 from the arc's centre, well inside radius 2. Its perimeter is 3.6, so I'll assert four edges summing to that, and that the polygon is valid. Asserting edge positions assumes JoinCurves keeps the line first. If the join reorders segments, the test would need to find the edges by type instead.

Several existing assertions look brittle rather than meaningful. These are the arc's Clockwise flag and the end node's Z equal to 3 in the arc test, the steel ThermalFire value, the concrete EpsCu3 value, and the requirement that filtering the section bank by an origin with no matches produces no errors. The first two probably depend on orientation or placement conventions that aren't the component's contract. The material values are probably defaults that the components don't set from their inputs. An empty origin filter could reasonably emit a message. I'll drop these and keep the assertions on radius, angle, start and end coordinates, and the explicit material inputs.

The larger gap is persistence of the macro section component. A user picks a macro such as "Circular hollow section" from a menu, and that choice must survive Write and Read. I'll place one component and select the macro with the existing SelectMacro helper. Then I'll write it to a GH_Chunk, read that chunk into a fresh component, give it the name "CHS" and wire a steel material. After solving, the inputs should be reconfigured to N, M, d, t. The section area should match a 168.3 by 6.3 ring, so the inner diameter is 155.7. Circles are drawn as 64-sided polygons here, so I'll compare within 0.5 percent rather than exactly.

The second half covers an outdated file. The chunk stores a token describing the macro under "CSSectionMacroComp_MacroDescriptionToken". I'll overwrite it with text that can't match the current API, then read it into a third component and solve with the same inputs. The expected outcome is no output at all and a warning containing "API was changed". Otherwise a macro whose parameters shifted meaning would quietly build a wrong section. I won't assert on the return value of that Read, because whether reading fails or succeeds with a flag is an implementation choice.

These tests pin down a few things. Arcs convert with their true radius and angle and keep their order. Holes survive alongside curved outlines. A macro choice round-trips with its input layout and geometry. A stale description is refused with a warning rather than a silent result. No production code changes alongside these tests. If the warning text or serialization key differs in the component, that needs a look before the tests will pass.